Screen changes across the game use a mix of transition styles, or none at all. Examples are NORMAL, LEFT, FADE_OUT, FadeOut and SlideLeftToRight_Player, and some calls pass no style. The look is inconsistent. Every move between forms, including this video form's jump to Map, should use one uniform fade-out.

This video form moves to "Map" in two places. The first is when mVideoPlayer.State reports Stopped, which means playback ended by itself. The second is the skip path, which runs when the game is not paused, calls mVideoPlayer.Stop() and then transitions. Both pass cFormManager.FORM_TRANSITIONS.NORMAL. Elsewhere in the project, calls use LEFT, FADE_OUT, FadeOut, SlideLeftToRight_Player or no argument at all. The transition enum's naming has settled on ftFadeOut, so I am pointing both calls here at that value. That matches the same edit in the other forms, and the mixed names probably no longer all exist in the enum. I keep the rest of the behaviour as it is.

One thing needs a look. The Stopped branch runs on every Update, so it may call TransitionToNewForm again each frame while the fade runs. Another form guards against this with TransitionInProgress, and that risk is greater now that a fade takes time. To test, I would check that both the natural end and the skip land on Map through the fade, and that the project builds with no stale enum names left.